GameDB lookups read ambiguously at call sites. Text is fetched through a generic text accessor for some string tables and through a specifically named one for others, sometimes in the same expression. One overloaded data getter returns class status, map and item records depending only on the type of its out parameter. Reading the in-game UI code, you cannot tell which table a call touches. Every call site should say what it reads. Popup text, arena player info and class labels must come out exactly as they do now.

In the in-game UI control, the revival popup text comes from several GameDB calls. The notice part already goes through db.GetGameString(stringindex), but the price label, price value and the two continue-price fragments go through GetText with STRING_INDEX values cast to int. One concatenation therefore uses two accessors for what is probably the same game-string table. The exit-confirmation popup (the IDS_TIMEANDCHAR_11 to _14 strings) does the same. Class lookups for the arena players and for the player info panel all call GetData with an out GameDB.PC_Status, and the compiler picks the overload from that out type.

That overload is the core problem. Elsewhere in the project the same GetData name fills GameDB.Maps in the earth UI and GameDB.Items in the attendance UI. So whether a call reads class status, map or item data depends on the declared type of a local variable that may sit several lines away. GetText has a similar ambiguity. It serves STRING_INDEX ids here, while other screens pass TextForUI and E_Language ids to it. I want each call to name its table, so the data getter is split into separately named accessors for PC status, maps and items. Text lookups will go to GetGameString for STRING_INDEX ids and GetString for the UI and language ids.

Renaming at each call site beats a thin wrapper that keeps the old names alive. As long as GetData and GetText stay callable, new code will keep using them and the ambiguity comes back. GetGameString already exists and is used in this very method, so routing the STRING_INDEX lookups through it makes the revival message consistent with itself. I expect this only if GetText and GetGameString resolve STRING_INDEX ids against the same table, which is probably true but needs a check before I rely on it.

The call shapes have to stay the same. The player-info lookup passes a third boolean argument and branches on the return value, calling SetClass only when the lookup succeeds. The new PC status accessor must accept that flag and return the same success result. The two arena lookups ignore the return value and then read PCStatus.Class regardless. I am not changing that here; the call keeps the same arguments and the same out variable. The string.Format over the CONTINUE_PRICE_VALUE string with data.Price also stays as it is, only its source call changes. The in-game scene check on Application.loadedLevelName and the choice between the _12/_14 and _13 strings are untouched.

The rename is project-wide, so the other screens need the same treatment. The partner gacha UI uses the PC status getter and GetString for its TextForUI labels. The earth UI uses a maps getter and GetString for its tab titles and lock message. The attendance UI uses a try-style item getter and GetString for its E_Language timer and month strings. Any other remaining callers of GetData or GetText need to be found and moved over as well. The compiler will flag them once the old names go away.

For verification, the build succeeding with no GetData or GetText references left is the first check. Beyond that, a test should confirm that every STRING_INDEX id used here returns the same text through GetGameString as it did through GetText. It should also confirm that the revival popup string for both the targeting and the non-targeting branch is identical to today's, and that both exit popups show the same titles and bodies. Finally, the PC status lookup should still return false for an unknown class when the third argument is true, so the class label stays unset in that case.